When a print is uploaded with a name that contains a folder part, such as "2026/issue.pdf", the processed flip book does not end up correctly in that print's own folder. The PDF should be stored under its bare file name in the print's processed folder, next to the generated index.html, so folder-style names work like plain ones.

Today the test uploads a print under a plain name, finds it in the folder listing by Name, and checks that the processed folder under site/ProcessedPrint, keyed by the second part of the ContentRef, has the thumbnail and the update round-trip. A name with a slash is probably joined straight onto the processed folder path. The PDF then lands in a subfolder, or outside the print's folder, instead of beside index.html. The code that builds folderForContent and writes the file needs a look. The fix is to use only the file-name part of the name when writing the PDF, not to make or pass on the subdirectory. The stored Name should stay "2026/…" so the listing still matches it.

I'll extend the test with a print named "2026/" + name, uploaded through Api.Encode. It should assert that the print's processed folder holds a file called just name and also index.html. That pins both the placement and the fact that processing still completes.